When the acorn or leaf totals change while the map menu is open, the map's acorn and leaf counters keep showing the old numbers until the map is rebuilt. The open map should show the new amounts right away, so players see their real totals at once.

Right now UpdateAcornAmount only recomputes acornAmount from acornAB, acornAC, acornAchieved and acornAS. UpdateLeafAmount only sums each level's leaf times percent plus bonus. Neither touches the UI. The text fields mapAcornAmount and mapLeafAmount are written only by GuiManager's UpdateAcornFieldsAmount, which is private, so it probably runs only when the map is set up. A change made while the map is on screen is never shown. UpdateAcornAmount already takes an update flag that it ignores. I'll honour that flag so callers that don't want a refresh can opt out. UpdateLeafAmount has no such flag, so it always refreshes.

I'll put one static helper in DataManager and call it from both places, and make UpdateAcornFieldsAmount internal so the helper can reach it. I don't want GuiManager to poll each frame. The helper refreshes only when GameManager.instance exists, its gameScene is gameScenes.mapMenu, and GuiManager.instance exists. This matters because these methods probably also run during load or in other scenes, where the PrefabManager fields may not be valid. A test should check two things. On the map, a leaf change or an acorn change with update true updates the text. In other scenes, or with update false, nothing is touched.